The rule grid rows in this transaction screen carry inline browser scripts on every editable cell. Each one flips the row's hidden "modified" flag whenever a value changes. Whether a row gets saved therefore hinges on script running in the browser, and the delete-mark cell does two jobs in one handler. We want each row drawn with plain editable cells, leaving only the delete mark copying its value into the row's hidden delete flag. Deciding whether a row was changed should not rest on client script. The same cleanup applies to the sibling grids that draw rows the same way.

Today SendRow0J12 builds an onchange string per row. The string sets the hidden field nIsMod_12 for the current sGXsfl_35_idx to '1'. It attaches that string to the code, day count, day-type, free-text, suspension, minimum and hour cells, and to the cmbTreTipPraz combo through gx_combobox_ctrl1. The delete-mark cell gets a longer handler that sets nIsMod_12 and also copies its own value into nRcdDeleted_12. The name cell, CaeNom, already gets an empty string. Every change in the browser therefore raises the modified flag, and the server trusts that flag when it reads the row back.

The flag's truth thus depends on script firing on the client. It does not fire when script is off, or when a value is set without a change event. Per field, it marks a row modified even if the user types the old value back. I want the row drawn without that dependency. The one behaviour worth keeping on the client is the delete mark reaching its hidden nRcdDeleted_12 field. ReadRow0J12 reads that field back, and there is no other value to compare it against.

So I drop the shared onchange string entirely. Each value cell and the combo get an empty event string, matching how CaeNom is already drawn. The delete-mark handler shrinks to only the nRcdDeleted copy. I could keep the onchange string and just stop using it in some cells, or keep setting nIsMod from the delete cell. But marking a row modified because it is being deleted adds nothing, since deletion is decided by the delete flag itself. A half-kept string would only invite confusion. The hidden snapshot fields such as ZT_Z79CaeCod and ZT_Z904TreQtdDias stay as they are, so the values each row was drawn with still reach the server. The doc comment on SendRow0J12 loses its remark about a change marking the row modified.

The risky part is what reads nIsMod_12 on the way back. If ReadRow0J12 or Confirm relies only on that flag to decide on an update or insert, edited rows would silently stop saving. That code still needs a look. One sibling Confirm I am touching keys inserts and updates on nIsMod or a comparison of the values, and I mean to key them purely on nIsMod. For that to work, nIsMod has to be set on the server somewhere, probably in its read-back routine from the posted values against the snapshot. I must confirm that this holds, or make it hold, for each grid before dropping the client side. New rows matter too: a blank new row should not be inserted, and a filled one must be.

The same treatment goes to the other grids built the same way: the subject rows in SendRow1L63 with their cmbDceTipBibl combo, the location rows in SendRow1A40, and the month rows in MonthRow. Each has the same onchange string and, where present, the same combined delete handler. Their doc comments should lose the "a change marks the row modified" wording too. The grid index names differ per screen, sGXsfl_35_idx versus sGXsfl_45_idx and sGXsfl_60_idx, but the pattern is the same.

A test should post a form for this grid with no client script run. Editing a stored row's day count, or changing the cmbTreTipPraz choice, must produce an update. Leaving a row untouched must not. Setting the delete mark must delete the row. A blank new row must not be inserted, and a filled new row must be. It should also check the rendered row: no value cell or combo carries an onchange, and the delete cell's handler writes only nRcdDeleted_12.